When a request fails, the site's error log records the whole posted form, values included. A member changing their password posts the old password's hash in a hidden field, so that value lands in a plain log file whenever the action fails. The log should keep only the names of the posted fields, which is still enough to see what was submitted. Separately, the tests should confirm that a logged-in member's page, including one in a subfolder, links the style sheet and script from the site's root.

The exception logger builds its entry from the request path, the form, the query string and the exception details. It writes the form with `Request.Form.ToString()`, which serialises every name and value pair. Any field the user typed or the page carried lands in the log verbatim. That includes `HtmlInputHiddenOldPass` on the change-password page. I want to keep the field names and drop the values. `String.Join("&", Request.Form.AllKeys)` does that and keeps the familiar ampersand-separated shape.

I could mask only known password fields by name instead. That list would have to track every form on the site, and any field can hold something private, so dropping all values is simpler and doesn't depend on upkeep. `String.Join` turns a null key into an empty segment, so an odd form doesn't break the log line. The query string is still written in full; I'm leaving it as it is for now.

The existing error-log test deletes the member and then loads `/Default.aspx`, which posts nothing. It needs a real form post. I'll load `/Profile/ChangePasswordPage.aspx` while the member still exists, then delete them. Next I submit `HtmlInputHiddenOldPass` through `ButtonChangePassword` with a distinctive value, the MD5 of the member's unique name. The test then asserts several things: the failure message shows, the log names `OperationNotPerformedException` and the field, and the log does not contain the value. The value is unique per run, so the negative check means something even though the log file is shared across tests.

In the login test, the member lands on `/Search/UsersSearchPage.aspx`. A relative link there would resolve under `/Search/`. I'll also assert that the page references `"/styles/site.css"` and `"/scripts/site.js"` from the root. The markup probably needs a look to confirm it does.